The drag-and-drop code that assigns IP cameras to NVR channels is hard to follow because its local variables have vague names. `target`, `target2`, `pcbNvr` and a throwaway `p2` don't say whether they mean the device being displaced, the channel the dragged device came from, or the channel it is going to. Anyone maintaining this handler has to re-derive what each one means. Please make the code read clearly so the intent of each step is obvious, without changing how dragging, dropping or the channel count behaves.

In the drop handling, once `TargetDevice.ID > 0` and it differs from `DraggedDevice.ID`, the code finds the camera in `m_WinUI.ListIPCAM` that currently occupies the target channel and clears its `IsDropped` flag. That lookup is stored in `target`, which is easy to confuse with `TargetDevice`. Next it finds any other channel in `m_WinUI.ListNvrCh` that already holds the dragged device, filtering on the same ID but a different `ChannelNum`, and empties it with `Set(-1, "", ...)`. That one is called `pcbNvr`. Finally it finds the target channel by `ChannelNum` and writes the dragged device into it, in a variable called `target2`. In the drag-over path, `p2` exists only to be passed straight into `UIHelpers.TryFindFromPoint`.

I want the names to describe roles, so I'll use `replacedDevice`, `oldChannel` and `targetChannel`, and I'll inline `p2` into the call because it carries no meaning of its own. I could extract helper methods for each step, but that would spread a short, linear sequence across the file. The existing comments already explain the steps, so renaming is enough. All the lambdas, predicates, null checks and the `UpdatePCBCount()` call stay exactly as they are. `targetChannel` is still dereferenced without a null check, the same as `target2` was today, so behavior does not change there either.

These are all locals, so nothing outside this handler should need changes, though I'll make sure no other variable in the enclosing scope already uses the new names. There is no new behavior for a test to cover. Manually, I'll check three cases: dropping onto an occupied channel releases the old camera in the left grid, moving a camera between channels empties its previous slot, and the PCB count still updates.